The checked combo box control has accumulated small readability issues that make its drawing and native-interop code harder to follow than it needs to be. The check-box state starts out as a bare default-constructed enum value instead of a named state. The item text is drawn through a local alias of the control's font that adds nothing. Native rectangle structures are declared on one line and assigned on the next. I want these spots tidied so the intent reads plainly. Drawing, invalidation, hit-testing and mouse handling must behave exactly as they do now.

In the item-drawing routine, the check-box state is initialised as `new ButtonState()` before the flat flag and the per-item check state are OR-ed in. For an enum that yields the zero value. I expect zero to correspond to `ButtonState.Normal`, but I should confirm that against the enum before relying on it. Writing the named member makes it obvious that the check glyph starts from the plain, unpressed state and that later bits are only added to it. If Normal turns out not to be zero, the rewrite would change the drawn glyph, so that check comes first.

A little further down, the same routine copies `Font` into a local `fontDefault`. That local's only use is the later `DrawString` call. Nothing in between reassigns it or picks a different font for selected or disabled items. Passing `Font` directly to `DrawString` removes a name that suggests there might be a non-default font somewhere, when there isn't. Reading the property slightly later in the method is harmless: the intervening code only fills the background and builds the layout rectangle and string format, which should not change the control's font.

The three interop sites follow the same pattern: a `NativeMethods.RECT` declared, then assigned `new NativeMethods.RECT()` on the next line, then passed by ref. These are the item invalidation path using `LB_GETITEMRECT` and `InvalidateRect`, `GetRectFromHandle` with `GetWindowRect`, and the `WM_LBUTTONUP` handler that reads the drop-down window rectangle. Merging declaration and initialisation into one statement is purely cosmetic. The struct is still zeroed before the native call fills it, and the `ref` semantics are unchanged.

I'm keeping this narrowly scoped. The code invites larger rewrites, such as caching brushes or restructuring the paint method. Those would carry behavioural risk and are not what's being asked for, so I'm deliberately not touching them. I'm also leaving the surrounding logic alone: the border offsets, right-to-left placement of the check rectangle, the disabled background taken from `Parent.BackColor`, and the NoWrap string format.

There are no edge cases beyond the enum value question above. Right-to-left layout, disabled controls with or without a parent, and indices past `Items.Count` all keep taking the same branches. Nothing outside this file should depend on the removed local, since it was method-scoped.

For verification, a rendering test would ideally confirm the check glyph and text come out identical for unchecked, checked, indeterminate, flat and non-flat items. A test would also check that invalidating an item while dropped down still throws `ArgumentOutOfRangeException` for indices that are negative or not below `Items.Count`. Beyond that, a build plus a quick manual pass of opening the drop-down and clicking items to toggle checks should suffice.